The SACD ISO engine no longer compiles. Its four calls that validate an ISO path pass a named argument, allowNonRegularIfParentExists, that does not match how PathSecurity.TryValidateMediaFile declares its flag. Other decoders fail the same way with their own made-up names. I want these call sites to build again and behave as intended: a validated full path is used, or the path is rejected. The SACD detection, listing and extraction logic should stay as it is.

Each SACD entry point checks the path with PathSecurity.TryValidateMediaFile and then works only with the full path it returns. That covers the quick ".iso" probe, the open that builds virtual track paths, the track-count query and single-track extraction. A null result means false or a FileNotFoundException. All four calls pass `allowNonRegularIfParentExists: true`. Sibling callers pass the same flag as allowSymlinkLike, allowWhenPlaylistScoped, allowMedia or allowDsd. Those names cannot all be right, so the helper's real parameter name probably matches none of them, and each call is a compile error.

I could guess the real name and write it at every site. The callers clearly disagree about what to call this flag, though. Passing `true` by position binds to whatever the second parameter is and avoids a naming mismatch. I still need to check that the second parameter of TryValidateMediaFile really is this bool. If an optional parameter of another type comes first, a positional `true` either fails to compile or binds to the wrong argument. The OpenMediaReadStream callers in other files need similar fixes. Those take names like networkHint and preferSequential, and TryExtractTrackWav takes pcmRate. These all have to line up for the project to build.

Apart from how the flag is passed, behaviour must not change. The null-or-whitespace check and the ".iso" extension check still run before validation. The FileNotFoundException message and the LooksLikeSacd checks stay the same. A test should confirm that the quick probe returns false for empty or non-.iso paths. It should also check that a path failing validation raises FileNotFoundException from the open, count and extract paths. Finally, it should check that a valid SACD ISO is still detected and its tracks listed.